The videos fragment has accumulated clutter that makes it harder to read and review. Several places store a task in a local variable only to throw it away on the next line. The cache checks go through a shared temporary that is overwritten and then copied into the variable the code actually uses. Two message assignments end in a stray double semicolon. I want this tidied so each value is named once, where it is used, and the stray punctuation is gone. Loading, refreshing, caching and error display must behave exactly as they do today.

In the video fragment, the load-more path starts GetVideos(1) with Task.Run, keeps the task in t, then discards t.ConfigureAwait(false) on the following line. The pull-to-refresh path does the same with timeConsumingTask, a Task.Run of GetVideos(0) chained with a ContinueWith that posts EndRefresh to the main thread. In both places the local only exists to be discarded. The ConfigureAwait(false) result is never awaited, so it changes nothing either way. I can discard the whole chained expression in one statement with no change in behaviour.

The cache logic has a similar problem. The code computes exist from CacheAdapter.Exists, falls back to !IsExpired when that is false, then copies it into isCached. Later it reuses the same exist variable with the opposite sense: !Exists, then IsExpired if that is false. It copies that into isValid. Reusing one name for "is cached" and then "needs refresh" is confusing. I'll assign straight into isCached and isValid and drop exist. I have to keep each condition exactly as it is, including the negations and the order of the calls. IsExpired is only awaited when the first check fails, and the cache key string built from the "ads" resource plus "/Videos" stays the same for every call.

Separately, the two _txtMessage.Text assignments using cant_load end in ";;". That empty statement is harmless, but it is noise, so I'll remove it. This is the same kind of cleanup the wider change does in other files: redundant locals, a duplicated condition, and unnecessary null-forgiving operators and parentheses. I'll keep the existing comments on fire-and-forget and early EndRefresh accurate, since the calls they describe don't move. The finally block still ends the refresh before the task finishes. I'm not touching that here, because it belongs to a behavioural fix, not a tidy-up.

The one edge case to watch is evaluation order in the refresh chain. It should stay unchanged: Task.Run, then ContinueWith with the same cancellation token, then ConfigureAwait. I'll also make sure nothing later in the method still reads exist, or it will fail to compile. That needs a look across the remainder of GetVideos.

Tests should cover behaviour, not structure. With a cached entry, or an unexpired one, while offline, the cached list should appear. With neither, the no-internet card with the retry button should appear. After a fetch, the cache write should happen only when the entry is missing or expired. A failed load should still show the cant_load message and the button. A successful build, with no new warnings about the removed locals, confirms the rest.